Registration on the login page has three problems. Pressing Next registers the account straight away, even if the user never accepted the user agreement. The birth-year dropdown stops at 2020 and does not default to the current year. When the verification-code countdown runs out, the "get code" buttons may stay locked, so the user cannot ask for a new code. All three should be fixed.

Right now `buttonNext` is bound straight to `OnClickXieyiSureBtn`, so registration goes ahead whether or not `bXieYiReaded` is set. I want the click to check that flag. If it is set, it continues to `OnClickXieyiSureBtn`. If not, it routes to `OnClickAccountRegister`, the same handler `buttonRegister` uses, which should bring up the agreement panel. I still need to confirm that it does. I'd rather reuse that handler than add a new one. Tests should pin this down. Clicking Next without ticking `xieyiToggle` should show ImageXieYi with no token issued, and confirming SureButton should then reach ChildMessagePage. An existing test that goes straight to the child page now has to tick the toggle first.

The year loop runs over a fixed range that ends before 2021. I'll bound it by `date.Year`, inclusive, and set `dropdownYear.value` to the last option. That way the caption holds the current year before it is parsed next to the month. In the countdown update, only the forget-password path visibly resets. I'll add a check for `CountDownR <= 0` that sets it back to 60, clears `bHaveSendMa`, and re-enables both `buttonHuoQuMa` and `buttonForgetPassHuoQuMa`.